Recording can fail or break on machines with more than one GPU. The encoder is picked from every adapter, so it may sit on a different GPU than the capture device and then can't take its frames. The codec check in the settings also searches on its own, so it can report a codec as supported that recording then can't use. The encoder should come from the capture's GPU, and the check should give the same answer as recording does.

Right now VideoEncoder activates the first hardware encoder that MFTEnumEx lists and that will activate, and the search covers all adapters. If no encoder activates, it throws. Probe in this class works differently: it already knows the monitor's adapter LUID and passes it to its own FirstHardwareEncoder helper, so the two searches can disagree. I want one search in VideoEncoder that uses MFTEnum2 with MFT_ENUM_ADAPTER_LUID. When the LUID is null it matches any adapter. With an output pointer it activates the first encoder that works. Without one it only returns the friendly name. It returns null instead of throwing, so Probe can map null to NotSupportedReason, and the encoder constructor throws its own error.

The encoder passes _d3d.AdapterLuid. Probe passes probedLuid. Because the shared method takes an IMFTransform** parameter, Probe has to become unsafe to call it. The local FirstHardwareEncoder can probably go, but its callers still need a check. The cleanup has to cope with a null list and release the attributes. A test should check that the probe and the encoder name the same encoder for a given adapter, and that a failed activation moves on to the next candidate.